The test helper only returns the last status line of a game run, so tests cannot check the state after each scripted command (kite height, remaining rivals, dialogs) or reach scene components. The flying and string-cutting tests need this to assert intermediate states.

Right now `Screen` splits the output on newlines, drops empty entries and returns the last line containing " | timeScale ". That is enough for an end-state check. The new flying and cutting tests, though, need to compare the status before and after particular taps and waits. They also need the kite's height as a number and access to components such as the Rigidbody2D, Animator, LineRenderer and CapsuleCollider on named objects. I'll replace it with `Screens`, which returns every status line in order: the first at the start, then one after each command, so tests can index by command. Tests probably index from that order, so nothing else should be counted.

`KiteY` takes the text between "kite (" and ")" and parses the second coordinate with InvariantCulture, so a comma-decimal locale doesn't break it. `Find<T>` wraps GameObject.Find plus GetComponent. Any test that still calls `Screen` probably needs to move to `Screens(...)[^1]`. The tests should pin exact positions such as "kite (0.00, 2.00)" at specific indices.